Several UI test classes copy the same Mono workaround. It rewrites the process's first argument so that Application.StartupPath points at the program's folder and the windows can load their images, then puts the test host's arguments back afterwards. AppCaptureTests is one of those classes. Each copy carries its own P/Invoke declaration and its own save-and-restore logic. This boilerplate should exist in one place, so that every window-building test sets up and restores the startup folder the same way.

Today AppCaptureTests declares mono_runtime_set_main_args from "__Internal" and keeps Environment.GetCommandLineArgs() in _hostArgs. In its constructor it clones those arguments, replaces args[0] with the local path of the FrmMain assembly, and calls the native function. Dispose passes _hostArgs back to the same function. MainWindowCaptureTests and MainFormTests repeat this exactly. Several other tests (the order-call tab, the agency connect test, the agency call dialog) do it inline inside try/finally. That makes the hack spread across many places, and any fix to it would have to be made in every copy.

I'm moving the logic into one disposable helper, ProgramFolder, under the Start test namespace next to MainFormTests. Its constructor swaps the arguments in and its Dispose swaps the host's arguments back. I prefer a disposable object over a base class. Some users are fixture classes that already have a constructor and a Dispose, while others need it only for part of a single test inside try/finally, and a plain object fits both. In this file the field initializer creates the helper before the constructor sets XDG_DATA_HOME and the print settings. That keeps the current order, with the arguments swapped before anything else runs. Dispose disposes _main first and then _programFolder, so the form is torn down before the host arguments come back. The System.Runtime.InteropServices using is no longer needed. No new test is required: the existing capture tests keep building FrmMain with its images and exercise the helper.